Stripping status tags from account movement descriptions to get the product name currently happens in two places. Those are the product-name helper in this stock/barcode code and the field order management code (SahaSiparisYonetimi). When the set of tags the program appends changes, the two can drift apart and match product names differently. I want one definition of that cleanup, so every caller extracts the same product name from a description. The helper should keep its current name and keep returning a trimmed string.

Right now TemizUrunAdiGetir has its own cleanup logic. A static regex, _rxDurumEtiketi, matches the "Yükleme Noktasına Gönderildi" tag with an optional "Kalan" amount, and also the "Teslimat Tamamlandı" tag, each with an optional leading dash and parentheses. The method replaces these with a space, collapses runs of whitespace, trims trailing spaces, dashes, commas and pipes, and returns an empty string for null or whitespace input. SahaSiparisYonetimi has its own TemizleHareketAciklamasi that does the equivalent cleanup for the order side. Keeping two regexes for the same tags is the source of drift. A new tag, or a fix to the Turkish character classes, has to be made twice, and a miss causes mismatched product lookups.

I'm making TemizUrunAdiGetir a thin wrapper that calls SahaSiparisYonetimi.TemizleHareketAciklamasi and trims the result. I'm not doing the reverse, with the order code calling this helper, because the tags are appended by the order workflow, so that class is where the definition belongs. Once this is done, _rxDurumEtiketi has no other users and goes away. The Regex import may still be needed elsewhere in the file.

Before relying on the wrapper I need to check a few things in TemizleHareketAciklamasi. Does it handle null or whitespace input without throwing? The old code returned string.Empty, and calling .Trim() on a null result would throw. Does it also drop trailing separators such as '-', ',' and '|', and does it collapse inner whitespace? If not, callers here will see slightly different names. A test should pin down that a description with each tag, including the "Kalan" amount, yields the bare product name. It should also check that null and empty input return an empty string, and that the output matches what the order code produces for the same input.